The music test for holding and resuming tracks does not cover starting a new track while one is held. In that case the held track should be stopped, and a later Hold should pause the new track, not stop it. Add a test that pins this down.

The existing music test already covers holding a track, resuming it and stopping it, with the recorded audio calls checked in order. It does not cover calling Start again while a track is held. In that case state left over from the earlier Hold could make the next Hold act on the wrong thing, for example stopping the new track as if it were the stale held one. I want this case checked explicitly. No production code changes with this, so the point is to pin the behaviour against regressions rather than to fix a known fault.

I extend the same test instead of writing a new fixture. I clear audio.Calls and reuse the existing music and audio fakes, so the new expectations sit next to the old ones. The sequence is Start(7, 1), Hold, Start(7, 1), Hold. The expected calls are: the ogg load at 0.0 dB, then "paused True", then "stop bramezo_bgm_active" when the held track is replaced, then a fresh ogg load, then "paused True" again. Because the assertion checks exact order, it catches both a missing stop and a stop in place of the final pause.